Building the monthly grouping of the client activity feed can hang forever when some feed entry fits none of the earlier groups or any month, for example one dated in the future. The grouping should always finish and return, even when such entries exist.

The month loop in this method stops only when feedCountSoFar reaches activityFeedList.Count. The existing comment assumes that every feed lands in one of the earlier groups or in some month. If any entry escapes all of them, the count never reaches the list size. The loop then keeps stepping "month" further back with no end. Nothing limits how far back it goes.

I plan to take the oldest feed date once, before the loop, and add a second condition: continue only while the last day of the month being examined is on or after that date. That end-of-month value comes from the same AddMonths/AddDays arithmetic the body uses, so the bound matches the month window. Once a month ends before the oldest feed, no later iteration can match anything, so stopping there loses no feed. A fixed cap on months would be arbitrary and could cut off real history. Min throws on an empty list, so I still need to check that an empty list is handled before this point. A test should pass a list containing an entry that fits no group and assert that the method returns, with the normal entries still grouped by month.